Every test that checks a printed PDF starts pdftotext on its own, with different switches, output encodings and waits, and some never dispose the process. The Lotto print test is one of these. All of them should read a PDF's text the same way, as UTF-8, and the Lotto test should keep checking the same thing.

Today the Lotto print test starts pdftotext with -layout inside its pump lambda. It reads standard output with no encoding set, waits 5000 ms for exit and never disposes the process. It then maps each line through Digits and asks that all four totals appear. Keno, TotoParts, TotoWindow and Winner each carry their own copy of this. Some set UTF-8 and some don't. The waits differ, and Winner even reads the output asynchronously and pumps to drain it. The Hebrew checks elsewhere depend on the encoding, so one shared reader in UI is the fix.

That reader forces UTF-8 output, redirects stderr, disposes the process, and waits 10000 ms for exit. A layout flag is needed because the callers disagree. Lotto and TotoWindow need -layout to keep each line's runs together. Keno counts form feeds for pages and TotoParts searches plain text, so they keep the default. Lotto's assertion should stay the same: within the 30000 ms pump, some new PDF has every total in its digit-only lines.